The particle setup code that attaches a burst effect to the flying food's anchor names its spawned object `o`. That is hard to read and search for. A descriptive name is wanted so the intent is clear to whoever maintains this code, with behavior left exactly as it is.

Right now the code instantiates the prefab loaded from `kParticleSystemPrefabPath` into a local called `o`. It null-checks it, parents it under `_flyingFood._foodAnchor` with worldPositionStays false, fetches its `ParticleSystem` into `particles` and stops it. The single-letter name tells a reader nothing about what the object is. It also collides visually with other short locals and is hard to find in a search. I'm renaming it to `particleObject`, which matches what it holds and pairs naturally with `particles`. I'm not restructuring anything else. The cast, the null check, the parenting call and the Stop stay as they are, and so does the comment above them.

This is a pure local rename confined to one block, so nothing outside it needs updating. A related cleanup elsewhere renames a misleading `time` loop variable to `level`, in the same spirit. No new test is really warranted. At most, an existing check that the particles exist and are stopped after setup should keep passing unchanged.